Several gameplay problems need fixing. In endless mode, restarting while playing the run's slot that happens to hold mission 0 draws a brand-new mission order, so the run is reshuffled mid-way. A new order should only come from going back through the main menu. Mission rewards stop unlocking further missions after the twelfth, so the last missions can never be reached. Only the final mission should have no successor. The companion dog and ally stop following the player when no enemy is around or the player is far away. The ally's catch-up speed also never takes effect.

In endless mode, GameManager decides whether to draw a new order with DecimalRandomGenerate(10) by checking whether PlayerPrefs "SelectLevel" is 0, because the main menu zeroes it. But SelectLevel is also 0 whenever the current slot of randomNumbers holds mission 0. Restarting on that slot looks exactly like a fresh start from the menu, and the order is redrawn. The real question is whether an order exists, so I'll key the draw on randomNumbers being null. MainMenu_Script already resets SelectLevel and levelCounter, and it will also drop the order. SelectLevel no longer does double duty as a flag. Because randomNumbers is static, the test setup has to null it as well, or one test's order leaks into the next.

MissionComplete only advances SelectMission and unlocks the next Level key while SelectMission is below 12, so progression stalls there. There are 16 missions, and the last index, 15, is the only one with no next. The bound therefore becomes below 15. The 1-based unlock keeps working: finishing index 12 leaves SelectMission at 13 and sets Level14 to 1. At 15 nothing changes, and Level17 must stay unset.

For the dog, dogAI sets enemyDistance to 20 when there is no enemy. Attack mode follows the follow point only when the distance is above 20, so a missing enemy leaves the dog frozen. Any value above 20, such as 21, restores following until an enemy is found and measured. For the ally, dogAI1.findTarget calls FindWithTag("Enemy").transform unconditionally. That throws once the enemy is gone, so the enemy lookup needs the same guard dogAI uses. The ally's move branch also requires d <= range, so beyond range it simply stops. I'd rather drop the upper bound so it moves whenever d > stop. The range settings in Scenes then become pointless and should go. The catch-up rule that sets moveSpeed to 18 when d > 5 currently runs after the position update. The walk/run branch probably resets moveSpeed to 4 or 10 each frame, so the 18 likely never gets used. Moving that assignment just before the position step makes it apply in the same frame.

I also need to check that removing the range condition doesn't change the earlier branch that handles the near-or-idle case. The final d <= stop branch stays as it is. It's worth checking how range2 is used elsewhere before dropping its assignment.

The tests should pin down these behaviours. For endless mode: set levelCounter to the index of 0 in the order, restart twice, and assert the same array instance; then go through the menu and assert a different instance. For rewards: SelectMission reaches 13, Level14 is unlocked, and at 15 the value stays put with Level17 at 0. For the dog: destroy the Enemy and Animal, move the player far off, and check the dog ends within 1.5 of followPoint. The ally test should cover catching up from afar.